The enums carry duplicate alias names. TutorialsEnum has `none` next to `Tutorial_None`, and CrashDummyStatesEnum has `dead` next to `destroyed`. Each pair is the same value. Code across the project uses one spelling or the other, so readers can't tell whether they mean different states, and the aliases make the enums harder to maintain. Remove the aliases so each state has one name. Every usage in World, GameData, LevelButton, WorldPodium and the tests should refer to the canonical names. Behaviour must not change at all.

Right now `TutorialsEnum.none` is declared as `= Tutorial_None`, and `CrashDummyStatesEnum.dead` is declared as `= destroyed`, which is 0. World compares against the alias names in several places: the pause-menu tutorial button setup, OnTutorialButton, pausing the crash dummy, the sprint message to the dummy, HoldUpRaceEndingForCrashDummy, and the hit-point update that calls RemoveRacer. Because the aliases share their targets' values, each comparison behaves the same whichever name is used. The only cost is confusion. `dead` and `destroyed` read like two different dummy states, and `none` hides the `Tutorial_` naming pattern the other tutorial members follow.

I'm deleting the aliases rather than keeping them and marking them obsolete. With two names in circulation, new code will keep picking the wrong one. Deleting them also makes the compiler flag every leftover use. I keep `Tutorial_None` and `destroyed` because they are the declared base members; the aliases point at them. `destroyed = 0` keeps its explicit value. That matters because World casts the integer from GetCrashDummyHitPoints straight into CrashDummyStatesEnum, so zero hit points must still map to `destroyed`.

Besides World, the rename has to reach GameData's tutorial unlocking, LevelButton's tutorial marker, WorldPodium's dummy-destruction achievement, and the test that searches for a city-level tutorial. Anything else that names `none` or `dead`, including scenes or serialized data that store the enum by name instead of by value, still needs a check. Existing tests should still pass unchanged in behaviour. The cases worth pinning are these: a level without a tutorial hides the marker and disables the pause tutorial button, and a dummy reporting zero hit points is removed from the racers and earns the destruction star.